Several user-facing behaviours of the desktop client have no test behind them, so they can break silently. Nothing checks that turning smart mode on while offline takes effect on the next connect. Nothing checks that a subscription about to run out is announced from the tray icon, or that the page's copy request actually puts its text on the clipboard. Separately, the notifications test can run before the window has started polling for notices, which makes it unreliable. I want these behaviours covered and that test made deterministic.

The existing connect-failure test signs in, pages "connect", waits for an error report, and checks the lease states and the stages written to the connection trace. It never touches smart mode, so a choice made before connecting could be dropped and no test would notice. The cheapest place to cover that is this same scenario. I page "smartmode" on before counting leases and reports, so the counts still measure only what the connect itself produces. After the trace assertions I assert that the smart-mode wish was seen during the connect. I still need to check how that helper records its observation, so that it reflects this connect and not leftover state.

For the expiring-term warning I give a fresh identity a term of 0.01 through the stand, sign in, wait until "warningShown" is set, and then check that the "tray" NotifyIcon is visible. Both the field read and Visible belong to the UI, so I read them through App.On. The short term is shared stand state for that user. The test therefore resets it to 30 in a finally block, so a failure here cannot leave other tests with an ending subscription.

The copy test pages "copy" with a text and an "ok" label and then reads Clipboard.GetText. The clipboard needs the UI thread's apartment, so that read also goes through App.On. The assertion is plain equality with the text the page sent. Both new tests call App.Reset with their own ids so they do not share state with the rest of the suite.

The notices test has a race. Right after sign-in it pages "notices" and expects the native list dialog. But the visible window starts its own polling, and the page's bell reads the count from that feed. If the "noticeFeed" field is still null when the request arrives, the outcome depends on timing. Waiting with app.Until for that field to be non-null before paging removes the dependence. The rest of the test, including the expected dialog caption and the Cancel answer, is unchanged.